When a timeline row first loads its span list, it draws twice. Saving a span in one row also raises the asset list changed event for the whole asset list, which is slow. Each row should draw once and refresh only itself after an edit.

In the drawing routine, a null SpanList is filled straight from Model.Instance.GetSpanList(asset), and drawing then goes on. Assigning SpanList probably triggers its own redraw through the property change, so the same row gets drawn twice. The class already has OwnSpanList(), which probably loads the list and assigns it. I'll call that when SpanList is null. If it returns a list, I return early and let the SpanList change do the drawing. I'll leave a comment saying so, so nobody puts the direct assignment back. If it returns null, drawing goes on as before without a list, and I still need to check that path copes with a null SpanList.

After a span is saved, the code writes the cache, sets SelectedTimeLineSpan, and calls RaiseAssetListChangedEvent. That fires a rebuild across the asset list just to redraw one row. Calling PeriodChanged() redraws only this control. I still need to check whether anything else relies on that asset list event after a span edit. A test should check that a fresh row draws once, and that saving a span redraws only its own row.